The soil spring setup decides which of a stage's multiple design codes are active by reading a per-code flag that will no longer match how the code item is used elsewhere. It should use the same enabled flag that the summary tables are to use, so both agree on the active codes.

When a stage has UseMultipleCodes set, the soil spring setup walks the stage's MultCode collection. For each item whose IsSelected is true, it bumps codeCount and adds that item's CodeIndex to activeCodes. Elsewhere, the code items and footing results are to go by descriptive members: CodeIndex, Stages, StageNumber, Footings. SummaryTableBuilder filters MultCode items on IsSelected in the same kind of loop, and is to switch to Enabled. The IsSelected reference here is probably stale against the item type, so it either fails to build or reads a flag that no longer means "this code is active".

The fix is to test Enabled instead, keeping everything else in the loop as it is: the bounds from GetInt, the codeCount increment and collecting CodeIndex. I won't add a mapping or alias from IsSelected, because that would keep two names for one idea. It is still worth a project-wide search for any other IsSelected use on MultCode items. A test should build a stage with several codes, only some of them enabled, and check that activeCodes holds exactly the enabled CodeIndex values. It should also check that codeCount matches the count SummaryTableBuilder would see.